Three problems in level handling need fixing. When loading a level fails, the loading window stays open and the exception surfaces raw, so the editor looks hung. When a texture or sound file used by a level is deleted, the level's own list still holds the old index, so the editor's view and the engine disagree. Looking up a collision tag before any tags exist crashes when it should return the default.

In the timer-driven load path, the timer is stopped first, and then LoadLevel is called, Loaded is set, the loading bar is advanced and CloseLoading is called. If LoadLevel throws, none of the later steps run. The loading window is left up and the exception leaves the tick handler. I plan to wrap that sequence in a try/catch. On failure I close the loading window and pass the exception to ErrorHandler.Handle with true. I still need to check what that flag means in ErrorHandler. Loaded stays false on failure, which seems right. Because the timer is already stopped, the load does not retry on its own. In RefrenceDeleting, the "textureidx" and "soundfileidx" branches only call the EVNEBEX delete functions. They never touch the level's Texture and SoundFile collections. So I remove usage.Object.Index from each collection before the engine call, keeping the model in step with the engine.

For the collision lookup, CollisionIDs can probably be null before any tag has been added. ContainsKey then throws. Returning 0 for that case matches how unknown tags are already treated. The existing comment notes that 0 is ambiguous with the first assigned id, and this case carries the same ambiguity. I also need to confirm that Texture and SoundFile are collections where Remove by index means what I intend, and not removal by value. Tests should cover these cases. A failing LoadLevel should close the loading window and leave Loaded false. Deleting a texture or sound reference should drop the entry from the level's list. The collision lookup should return 0 when the dictionary has not been created.